A player who signed up for an earlier round of the Pit can't sign up for the new round. The details dialog labels the button as "register" (the sign-up text), but tapping it only shows an "already entered" toast. The player should get the sign-up popup for the new round. Players registered for the current round or a later one should still enter as before.

When CurrentActivitySigned is true, the sign-up button handler in PitExploreDetailsDlg compares CurrentActivityRound with CurSignupData.SignupRound. If the current round is greater, it shows the toast_event_fire_kingdom_already_entered toast and returns. Otherwise it calls EnterPitExplore. So a player whose registration is from an older round hits a dead end, even though the button label promises registration. The fix is to enter only when the current round is less than or equal to the registered round. For an earlier registration, the handler should fall through to the same ShowPitSignupScene path that unsigned players use. I don't want a second signup call inside the signed branch. The existing path already refreshes the dialog when signup succeeds, so reusing it keeps that behaviour.

The test sets up round 2 as active, a day-long duration, and a reg_info for round 1. It checks that the button reads event_fire_kingdom_register_button, that tapping it opens PitExploreSignUpPopup, and that ShowPitActivityScene still opens the details dialog rather than skipping it.